The address-master reader keeps its own private error numbers (83886087, 83886088, 83886089, 83886096). It returns a bare 0 on success, and the describe response also reports a bare 0. Other controllers and the user-setting utilities are moving to one shared set of result codes. The describe path would then speak a different code vocabulary from everything else, so callers and the UI could not map its failures consistently. Describe failures (missing file, no access, bad format, anything else) and success should come out as the project-wide result codes, with the same categories as today.

DescribeController currently defines four private integers: ERR_XML_FILE_NOT_FOUND, ERR_XML_FILE_ACCESS_ERROR, ERR_XML_FILE_FORMAT_ERROR and ERR_SYSTEM_ERROR. ReadAddressMaster returns one of them, or a literal 0. Run checks `code != 0` to decide whether to skip the describe call and name the failing file through ErrorFile. The describe completion handler writes a literal 0 into ParamTable["Code"] in two places: when the result is empty, and when the labels are filled in normally.

The trouble is that these numbers are local to this class. Elsewhere, LogoutController, BaseController and UserSettingManager are being moved off DefineParam.Error values and the OR-ed ErrorHandler.ERROR_SET_OTHER combinations onto CommonConst. That gives RC_NORMAL for success and named per-area codes such as RC_USER_SETTING_NOAUTH and RC_USER_SETTING_OTHER for failures. If the describe path keeps its own table, anyone interpreting Code has to special-case it. So I'll delete the private constants and use CommonConst.RC_NORMAL plus an address-master family: RC_ADDRESS_MASTER_NOFILE, RC_ADDRESS_MASTER_NOAUTH, RC_ADDRESS_MASTER_INVALID and RC_ADDRESS_MASTER_OTHER. One alternative would be to keep the local names and just point them at shared values. I'd rather not: that leaves two names for one meaning, and the literal 0 checks would still drift.

The mapping must keep today's categories exactly. FileNotFoundException and DirectoryNotFoundException both become NOFILE. UnauthorizedAccessException and SecurityException both become NOAUTH. The generic Exception handlers in both try blocks, the open and the parse, become OTHER. Everything that today is a format error becomes INVALID. That covers a width attribute that fails int.TryParse, the else branch in the type check, an XmlException, and a file that yields no complexType entries at all. The log calls pass the same code they return, and I'll keep that pairing. The two early returns inside the parse loop do not log today, and I'm not changing that here. The doc comment on ReadAddressMaster should now say it returns RC_NORMAL or one of the RC_ADDRESS_MASTER_ codes. It should keep the note that settings is never null but may be partial on failure.

The main risk is numeric. Run now compares against RC_NORMAL instead of 0, which is consistent within this class. But any consumer that reads ParamTable["Code"] from a describe response and tests for zero, or for the old 838860xx values, needs a look. Whether RC_NORMAL is zero, and whether the new address-master codes keep the old numbers, depends on how CommonConst defines them. Callers that already display or branch on the describe codes probably need updating alongside. LOG_ERROR and LOG_DEBUG stay as local constants because the log-type values are not part of this move.

CommonConst has to carry RC_NORMAL and the four address-master codes. The other controllers and utilities already reference CommonConst, so the describe codes belong there as well, probably next to the user-setting family.

Tests should cover each category of ReadAddressMaster. A missing file and a missing directory should give NOFILE. An unreadable file should give NOAUTH. Malformed XML, a non-numeric width, an unexpected type value and a file with no complexType should all give INVALID. An unexpected exception should give OTHER. A good file should give RC_NORMAL with settings filled. For the handler, an empty describe result should set Code to RC_NORMAL with an empty LabelList, and a normal result should set Code to RC_NORMAL with LabelList from GlobalInfo.ColumnInfo. A check that Run still skips the describe call on any non-normal read code would pin down the changed comparison.